In the attach-file form, the commands that add or remove file links work backwards. While the fields are editable, only attach is on, and add, remove and the context-menu delete are greyed out. In locked, read-only mode those link-changing commands become available. Anyone who opens a record read-only can therefore still change its links, and anyone editing cannot.

Link changes should follow edit mode the way attach does. Open should stay available only when the record is locked.

Today the mode-switching method in AttachFileForm2 treats add, remove and the context-menu delete as "act on stored attachments". Their comment says this explicitly. So the edit branch sets addButton, removeButton and contextDeleteItem to false, and the locked branch sets them to true. Attach is the reverse in each branch, and contextOpenItem is on only when locked. Those commands change the record's links, though, so they belong with attach and the editors. The fix is to invert those three flags in both branches and rewrite both comments.

I considered leaving them on in both modes, but that would still let a read-only record be modified. Open and contentsButton's visibility stay exactly as they are.

The same inversion probably applies to the sibling forms: AttachmentForm's criterion menu items, and DocumentEditorForm2's paste item, which links files. Those need the matching flip. Tests that drove linking through "--read-only" now have to open the form editable. Tests should assert that add, remove and delete are disabled in read-only mode, enabled once editing starts, and that open stays enabled in read-only mode.